The app has no country or trade-flow data access available through dependency injection, so anything that wants country or trade flow data cannot get it. Its MVC endpoints also answer only in JSON. We need country and trade flow data to be usable, and endpoints to return XML when a client asks for it, for consumers that cannot take JSON.

The startup code registers scoped repositories for users, home, menu, FX rates, currencies and goods. Controllers get these through constructor injection. A controller that asks for an ICountryRepository or ITradeFlowRepository would fail to resolve, because nothing registers them. I register CountryRepository and TradeFlowRepository as scoped, which matches how the other repositories are registered, probably because they share a per-request data context. I still need to check that both classes and their interfaces exist and that their constructor dependencies are registered.

For output, AddControllersWithViews sets only JSON options, with PropertyNamingPolicy set to null so property names keep their original casing. I chain AddXmlSerializerFormatters ahead of AddJsonOptions so that requests with an XML Accept header get XML. JSON stays the default, since the JSON formatter is registered first. XmlSerializer needs public parameterless constructors and cannot serialize some shapes, such as dictionaries. The returned models still need a look. A test should resolve both repositories from the container and send an Accept: application/xml request to an endpoint that returns data, expecting an XML body back.